On the bet screen, boxed bets are checked and charged inconsistently. When the player is still on an unboxed bet, tapping a box button does not switch to that box. The "not enough coins" check also refuses box bets the player can afford. If EXACTA or a higher type is reached by stepping through bet types, the box tick boxes are neither shown nor applied. Deleting a boxed bet from the slip refunds only the base stake. The horse Details buttons show a fixed horse number instead of the horse in that slot.

A box should be checked, charged and refunded at its multiplier, however its bet type is reached. Details should show the slot's own horse. Both the online and offline bet screens need this.

Each box button (2, 6 and 24) first remembers the current `_BoxMultipler` in `pValue`. It changes the multiplier only if the current value is one of the other two box values. An unboxed bet has multiplier 1, so from that state the tap leaves the multiplier at 1 and the box never takes effect. The fix is to treat 1 like the other values, so any non-matching multiplier moves to the button's value. The refusal path probably restores `pValue` afterwards. A refused box should then leave the bet unboxed, and a test should assert that the multiplier is back to 1.

The affordability check compares the bank balance against `_TotalBetMoneyForOneBet * _BoxMultipler` plus `GetSpentValue() * _BoxMultipler`. The spent value already seems to be the stake for this bet, so the stake is probably counted twice and affordable boxes get refused. I will compare the balance against `GetSpentValue() * _BoxMultipler` only, and keep the `DataHandler._tick` guard. I will not change the multiplier arithmetic in `DataHandler`. The screen text already reads as "spent * multiplier", so the check should match what the player sees.

The two handlers that step to the next or previous bet type reassign the selected horses, recalculate and call `AssignTextValue()`. They never update the tick boxes. Reaching EXACTA or higher this way leaves `_TickBoxes` hidden and the box state unapplied. After `AssignTextValue()` I will set `_TickBoxes` active when `BetManager._BetNo >= 5` and call `BoxUnBoxData()`. That is the same routine the mode buttons rely on, so reaching a type by stepping behaves like tapping its mode button. I prefer this to duplicating box logic in the step handlers. The offline screen gets the same treatment and also toggles `_TickInstruction`. I still need to check whether the online screen has a matching instruction element.

The Details buttons set `HorseManager.instance._HorseCount` to 1 through 4, which is a slot number and not a horse. After the player picks a horse and switches to a multi-horse type, Details1Btn shows the wrong horse. Each button should resolve its slot index, 0 to 3, to the horse assigned there by going through `ChangeHorseSelected`. Then the details screen shows the same horse the slip shows.

Charging at the multiplier is only half the fix. The slip's delete buttons in the total-bet screen must refund `_BetAmount * _BoxMultipler` and credit the same amount back to total spend. Otherwise deleting a boxed bet loses coins. The offline `BetScreenManager` needs the same condition and check changes as this online screen. Unboxed bets have multiplier 1, so their refunds stay as before.

The tests should pin down these points. A box the player cannot afford shows NoMoreCoins and leaves the bet type and a multiplier of 1 unchanged. An affordable SUPERFECTA box is accepted, its spent text reads like "30 * 24", and placing it deducts the full boxed amount. Deleting that bet from the slip restores the balance exactly. Reaching EXACTA with NextBetBtn boxes it as 5Mode would, with "10 * 2" shown and 20 deducted. For Details, pick a horse, switch type, open Details1Btn, and the shown name matches the selected horse in that slot. No new errors should be logged in any of these runs.